The shared socket definitions still declare a game socket-type enum that encodes the China-server sockets as the base sockets plus an offset of three. That scheme is being retired. The enum should go away so that no code keeps depending on the offset convention.

Right now `GameSocketType` lists three base sockets, `SOCKET_GAME`, `SOCKET_USER_GETUP` and `SOCKET_USER_OPERATE`, followed by three `_ChinaServer` variants. Its doc comment says each variant is the base value plus 3. Any caller that relies on that arithmetic breaks silently if someone reorders or inserts a member. It also ties server selection to a hard-coded pair of regions. The enum sits between `SOCKET_EXCEPTION` and the serializable `sSocketData` struct. Neither of those two depends on it, so deleting the block leaves them as they are.

I'm removing the type outright instead of patching the offset comment or adding more variants. That means every reference to `GameSocketType` elsewhere in the project has to be replaced in the same change, probably with whatever now identifies a socket connection, or the build fails. The compile itself is the main test. Beyond that, I want to confirm that the China-server connections still route to the right socket without any +3 calculation.